The client data class sizes its name buffer and its per-client collections with bare numbers (20, 150, 32, 45, 15 and so on). Wherever those same sizes are relied on elsewhere, such as serialization and validation, they can silently drift out of sync with these allocations. The sizes should come from one shared, named source so that each limit is defined once. Changing a limit should then be a single edit that everything follows.

Today the class in ServerClientCommon hardcodes its array sizes. Name is created as a char array of 20. AllocateAdditionalInfo creates 150 single-player mission flags, 32 tasks, 20 towers, 20 traps, 10 strikers, 45 weapons, 20 equipments and 10 regions. It also creates 15 entries each for DefenceLogs and AttackLogs, and a 16-byte OneSignalUserID. Other code probably reads and writes fixed-size records of these arrays. If any of that code carries its own copy of a number, a change on one side without the other would cause out-of-range access or misaligned data.

I'll have the allocations read from the shared CONSTANTS class, which I'm assuming already exists or is being extended in the common project. I'll use ClientNameCnt, ClientSnglPlyrCnt, ClientTasksCnt, ClientTowersCnt, ClientTrapsCnt, ClientStrikersCnt, ClientWeaponsCnt, ClientEquipmntCnt, ClientRegionsCnt and ClientMessagesCnt. Both log arrays share ClientMessagesCnt because they are the same kind of record and already the same length. I'm leaving the 16-byte OneSignalUserID as it is, since it is an external identifier size rather than a game limit.

The constant values must equal the current literals exactly, or existing stored client data stops lining up. Any serializer, loop bound or validator that still uses its own literal should be switched to the same constants; that needs a look across the project. A test should allocate a client and assert that each array length equals its constant. A round-trip serialize and deserialize test would confirm that nothing shifted.